The MATERIAL_TYPE enum carries several names for the same value: MaterialConnector, Connector and CONNECTOR all mean MATTYPE_CONNECTOR, and MaterialHanger and Hanger both mean MATTYPE_HANGER. Readers cannot tell whether these are different types, and code drifts between spellings. The enum should have one name per material type, and every caller, including the North American hanger and connector lookups here, should use it. Hanger and connector resolution should behave exactly as it does now.

In this file, three lookups call GetIMaterialFromV2MapByXmlID. Two resolve a hanger assembly's XML id to a Connector and use MATERIAL_TYPE.MaterialConnector. The third resolves the hanger title to a mapped hanger name and uses MATERIAL_TYPE.MaterialHanger. In the enum those names are aliases declared as MaterialConnector = MATTYPE_CONNECTOR and MaterialHanger = MATTYPE_HANGER. Switching these calls to MATTYPE_CONNECTOR and MATTYPE_HANGER therefore passes the same values, and the checks on the returned material should not change: the `is Connector` test, the trimmed name, and the mapped-name-first rule with the manufacturer prefix stripped only when no mapping exists. I drop the aliases rather than mark them obsolete because obsolete names would linger. Removing them makes the compiler point out every remaining use.

The removal reaches beyond this file. The SQL-cached hanger and connector lists, GetConnectorMaterials, the legacy-id parsing that uses DIMENSIONAL_LUMBER, ODD_SIZE_LUMBER and NONE_USED, and the truss helper's EWP all have to move to the canonical names. MATERIAL_UNKNOWN is currently defined as NONE, so it shares that value. Giving it its own value changes behaviour, so every place that compares against it still needs a look. A test should confirm that a known connector XML id still resolves to a Connector with the same name. It should also confirm that a hanger title with a mapping returns the mapped name and one without a mapping returns the stripped title.